The JSON parser fails on valid numbers. Integers too big for an int, such as a millisecond timestamp like 1700000000000, throw instead of parsing. In the event-driven (listener) parse, exponent numbers like 1e3 also fail, and true, false and null are silently dropped. All of these should reach the caller as proper values or events.

In the value parser, any digit run without '.', 'e' or 'E' goes to int.Parse. That overflows for anything past the int range, so a large integer throws instead of falling back to JSONDouble. The streaming switch is worse: it only checks for '.', so "1e3" reaches int.Parse and fails. It also has no branch for 't', 'f' or 'n', so those literals raise no event at all. I'll switch both number paths to int.TryParse with NumberStyles.Integer and the invariant culture, and fall through to double.Parse when the text has a fraction or exponent or does not fit. I keep JSONInt and Number(int) for the common case rather than always emitting doubles, because existing consumers probably rely on getting ints.

For the literals, I decide between true and false from json[start]. I'm relying on the scanning above having already validated the token; that still needs a look. The listener interface has to gain Boolean(bool) and Null(), and every implementer, including the test recorder, must add them. A test should feed the listener an array holding 1, 2.5, a string, true, null, 1e3 and 1700000000000. It should check the events come out in order, with 1e3 and the big number as doubles. It should also check that parsing "1700000000000" directly gives that double.